In the radar menu, the first load opens the language screen. A returning user who presses back there does not reach the screen a later load would show: unsent data first, otherwise QR login or begin test depending on login state. Back should go there.

On the first load of "RadarMenu", MenuManager clears isFirstLoad and shows "LanguageSelectScreen" without setting currentScreen. Later loads pick "RadarSubmitDataScreen" when AppManager.HasUnsentRadarData is true. Otherwise they pick "RadarQRLoginScreen" or "RadarBeginTestScreen" from PlayerPrefs "RadarLoggedIn", where a missing key reads as 0. Back navigation probably goes to MenuManager.prevScreen, which ShowScreen likely fills from currentScreen. So on first load the language screen's back target is whatever was there before, not a real radar screen.

I could make the language screen work out its own back target, but that spreads radar logic into another controller. Instead I set currentScreen to the same priority choice the later-load branches use, just before ShowScreen. That lets the existing prevScreen mechanism do the work, and I note it in the comment. The ternary repeats the later-load order, so the two need to stay in step. I still need to check that ShowScreen copies currentScreen into prevScreen as I expect. Tests should cover the first load in all three states: unsent data, logged out, and logged in. In each, back from the language screen should land on the matching screen.